The licence page's check of serial numbers and drives is the only portal-backed page test that sits apart from the other portal page tests. It builds its own web client from a hard-coded portal address instead of going through the program's own client, and it drives the async load by hand with a DoEvents loop. As a result, it checks the page against a client set up differently from the one the program uses. I want this check to sit with the start, setups and products page tests and be run the same way they are, so every portal-backed page is checked through the same client path.

Today the licence page test sits in the page tests. It creates a WebApiClient for 127.0.0.1 on SUPPORT_PORTAL_PORT (5080 if unset) under /support/, logs in customer 4711 and builds a LicensingViewModel. It loads data while spinning Application.DoEvents until the task completes, finds grdSerialnumbers through Controls.Find, and checks the grouped rows, CanCreateSerialnumbersFile, and the root drive's size and dongle id. The LicensingControl is never placed on a shown form, and the token is reset in a finally block.

The issue is that this test does not go through DataClientFactory.GetClient(), the program's client, as the other portal page tests do. So the licence page's portal path is checked against a client the program never builds. Its DoEvents pump also copies by hand what the shared tests get from running on a UI thread. I'll move the test into PortalPagesTests and widen that class's summary so it names the licence page along with the start, setups and products pages.

I won't keep the hand-built client and the pump. Instead the test uses the class's own pattern: OnUiThread with an async body, a Form of 1200 by 800 holding the page docked to fill, form.Show(), and then await vm.LoadDataAsync(). That way the continuations run on the page's thread, as they do under the program's message loop, without a custom loop. To reach the grid I'll use the class's existing Field helper on "grdSerialnumbers" rather than Controls.Find, and cast its MainView to GridView. That needs the Grid, Commands and Licenses usings in this file. The old file drops its WebApi and XtraGrid usings.

There are a few edge cases. The old test cleared Globals.AccessToken in finally. The moved test sets it but leaves the clearing to the class, probably to its Dispose, which still needs a look so the token doesn't leak into later tests. The form is closed at the end, like in the neighbouring tests. The drive assertions depend on this machine having "/" as a drive, the same as before.

The test should pin down the exact shown rows. These are the program header "Programm: Lohnmanager (21) (1)" over "21-4711-8-124-7 | 12.4 | 8 - Netzwerk-Dongle", and "Programm: Zeiten Manager (5503) (1)" over "5503-4711-2-81-3 | 8.1 | 2 - Lokales Dongle". Together these show grouping by the number before the first hyphen. It should also check that CanCreateSerialnumbersFile is true, that exactly one drive is named "/" with its size equal to DriveInfo("/").TotalSize, and that its dongle id matches three digits, a hyphen, then digits. The LicensingPageTests summary then describes only the serial numbers file and the refused licence update, and points to PortalPagesTests for the serial numbers.